In the explosive barrel's death handler, the destruction effect is spawned into a temporary local that is read once, to set its position, and never used again. This adds noise to a short method. The spawn should be tidied so the handler reads more directly, with exactly the same effect, sound and damage.

Right now Die in thungnoControl calls Destroy on its gameObject and unhooks itself from _enemy._CallBackToDie. It then spawns "effDestroyBullet7" from the "game" pool into a local Transform, _eff, and the only use of _eff is on the next line, to copy this.transform.position onto it. After that it plays the "thungno" sound and runs the OverlapCircleAll damage sweep. The local carries no meaning of its own, so I'll set position directly on the Transform that Spawn returns and drop the variable.

Behaviour is the same. The pool, the prefab name, the position source and the order of effect, sound and overlap are all unchanged. If Spawn could return null, both forms would throw at the same point, so nothing new is exposed. No other code refers to _eff, so nothing else needs to change. A test only needs to confirm that the effect still appears at the barrel's position when it dies.